Converting values between numbers and text in the units library is tedious for the common case. Each of the four conversions, angle to text, length to text, text to angle and text to length, needs the caller to pass a long list of formatting arguments: base angle, direction, modes, units, precision, zero suppression and display format. Yet most callers just want the current document's settings. Callers should be able to convert a value, or parse a string, with only the value and the output, and get the same result they would get by explicitly asking for the document defaults.

Today Ang2Str takes a base angle, a direction, an AngularMode, an input unit Name, a precision, an AngularSuppressZero and a DisplayFormat. Lin2Str takes two Names, a LinearMode, a precision, a LinearSuppressZero and a DisplayFormat. Str2Ang takes a base angle, a direction and two Names, and Str2Lin takes two Names. The enums appear to carry Default members, and -1 looks like the "use the document value" sentinel for direction and precision. So the defaulting logic probably already lives inside the full overloads, and callers currently have to spell out that sentinel set by hand.

I'll add a two-argument overload for each of the four methods. Each one only forwards to the full version with DocumentDefaults.DEF_BASE_ANGLE, -1 for direction and precision, and the Default enum members. I prefer overloads to optional parameters. Optional parameters would not work well with the existing out parameters in the middle of the argument lists, and they would change the signatures existing callers bind to. The overloads keep all resolution logic in one place. One thing I still need to confirm is that the full methods really treat -1 and the Default members as "read from the document", and not as literal values.

For the angle overloads, I must insert each one with its own summary comment. I also have to make sure the existing parameter XML documentation stays attached to the full Ang2Str signature and isn't moved onto the new overload.

A test should check that each short overload returns exactly the same boolean and output as the full call with the explicit defaults, for a few values each: zero, a negative value, and an angle past a full turn. For the parsing pair, it should also cover an unparseable string returning false.